In the manage list table, the "更新人" (updater) column writes the updating user's name straight into the generated HTML. A name containing characters such as < or & breaks the table markup or renders as markup. The name should display literally.

When ListHead contains "更新人", the row builder passes models[i].T_UpdateUser.F_Name, defaulted to "" by StringExpand.DefaultIsNullOrEmpty, directly to WebAction.GetTableTdInfo. That value is appended to getHtml as raw text. Any angle brackets, ampersands or quotes in the name become part of the markup instead of visible text. I will wrap the defaulted name in HttpUtility.HtmlEncode before it goes into the cell.

I am encoding at this call site, not inside GetTableTdInfo, because that helper probably also receives cells that intentionally carry HTML. Encoding there could double-encode or break those cells, and that still needs a look. The null check on T_UpdateUser stays as it is, and HtmlEncode of an empty string is harmless. Other columns built from user text in this file probably need the same treatment and are worth checking. A test should render a row whose updater name contains <b>&" and confirm the cell shows those characters literally.